The ColorSpectrum and CommandBarFlyoutCommandBar wrappers in Windows.UI.Xaml.Controls.Primitives are incomplete. Their instance members go through an object reference for the control's default interface (IColorSpectrum or ICommandBarFlyoutCommandBar), but nothing fills that reference in on first use. ColorSpectrum also has no way to reach its IColorSpectrumStatics activation factory. Both classes need to create these references lazily and in a thread-tolerant way, the same way sibling controls such as ButtonBase, ColorPickerSlider and NavigationViewItemPresenter do, so that property access works from any thread.

In both classes every member forwards through a private object-reference property. ColorSpectrum's Shape getter and setter, for example, pass _objRef_Windows_UI_Xaml_Controls_Primitives_IColorSpectrum to IColorSpectrumMethods, and FlyoutTemplateSettings does the same with the ICommandBarFlyoutCommandBar reference. That property probably reads a double-underscore backing field and falls back to an initializer when the field is null. The initializer that fills the field is what's missing. ColorSpectrum likewise has no static object reference for its statics interface, which static dependency-property accessors probably need. I'll confirm both of these against the rest of the class.

For each class I'll add a private instance method marked MethodImplOptions.NoInlining. It calls NativeObjectReference.As with the interface's typeof(...).GUID, publishes the result with Interlocked.CompareExchange against null, and returns whatever ends up in the field. The code around it suggests other options. A lock or Lazy<T> would cost an allocation or a monitor on every wrapper for something that runs once. The field ??= pattern is fine for statics, but on an instance field two racing threads could each keep a different reference. CompareExchange makes sure all callers see the first value that was published. NoInlining keeps the null-check fast path small at every call site. I'm using typeof(...).GUID rather than the InterfaceIIDs table here only to match the neighbouring ButtonBase and ColorPickerSlider helpers.

For ColorSpectrum's statics I'll use a static property with field ??= over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Primitives.ColorSpectrum", in IID_Windows_UI_Xaml_Controls_Primitives_IColorSpectrumStatics). A race there only repeats a factory lookup, and whichever result is stored gets used. CommandBarFlyoutCommandBar doesn't get a statics reference in this step. I still need to check whether anything in that class expects one.

On edge cases: when two threads race, the losing thread's QI result is simply dropped. I need to check that dropping it doesn't leak a native reference. Tests should cover three things. First, repeated and concurrent reads of Shape or FlyoutTemplateSettings on a native-backed instance all go through one stored reference. Second, after the first access the backing field is non-null and stays the same reference. Third, ColorSpectrum's static accessors resolve the factory for the right runtime class name.